The title menu cursor logic uses bare numbers where it means specific menu items. The reset uses index 0 for Start, and the up/down wrap-around compares against 0 and 3 for the first and last entries. Separately, the treasure-circle math hardcodes a pi literal. These magic numbers hide intent and will silently break if the menu item order or count changes. The menu code should say which items it means, and the circle math should use the standard pi value, with no change in behavior.

Right now the cursor reset sets eCurItem to MenuItemType.Start but reads menuItemPositions[0] for the y position. The up handler decrements and wraps anything below 0 to 3. The down handler increments and wraps anything above 3 to 0. The comment admits the assumption that Start through Quit are 0 to 3. None of this is wrong today, but the numbers are disconnected from the enum they stand for. If someone reorders or adds an item, these spots won't follow.

I'll express the bounds through the enum: index by (int)MenuItemType.Start on reset, and compare against Start and Quit in the wrap checks. I'll also assign those as the wrapped values. A wider rework, such as deriving the count from the enum or from menuItemPositions.Length, is more invasive. It would also need checking that no other MenuItemType values sit after Quit, so I'm not doing it here. The array is still indexed by enum value, so I'll update the comment to state that Start through Quit must map onto menuItemPositions indices.

The radians conversion uses a typed-out pi literal. Math.PI is already available, since Math.Cos and Math.Sin are used right beside it. It's the same double, so results don't change.

A test should check that moving up from Start lands on Quit with Quit's y position, and moving down from Quit lands on Start. It should also check that a reset puts the cursor at Start's position. The treasure circle positions should come out identical.